A script that declares a counter, such as "#int visits = 0" followed by an increment, cannot count across runs. Rerunning it, or loading saved globals first, makes the declaration fail or reset the value. The declaration should keep a value that already exists, so counts persist across runs and saves. Declaring the same name twice within one run should still be an error.

Right now every VariableDeclaration in the Interpreter goes through the scope's declare path, using the default or the converted initializer. The ScriptScope comment says a name put in by LoadAsync is never temporary and that a later declaration of it throws. So a script that declares "visits" fails as soon as the loaded globals hold that name. The same problem likely shows up when the scope is shared across runs or files, because the name is still there from before. I cannot just skip any declaration whose name is already in the scope. That would also quietly accept a real duplicate declaration inside one run.

My plan is to give each Interpreter an ordinal HashSet of the names it has declared. On the first declaration of a name during this interpreter's run, if the scope already contains the name, I skip the initializer and keep the existing value. A second declaration of the same name returns false from Add, goes on to declare as before, and still throws. I also need to update the ScriptScope comment to describe this. A test should run the counter script twice, save, load into a fresh scope, run once more, and expect output "123".